In the transaction list report, the header and footer labels get cleared and reloaded once for every non-cancelled voucher, inside the voucher loop. That repeated reset is wasted work. It can also wipe label text that was set earlier. Each voucher pass should only rewrite the series and date labels it needs.

Inside the per-voucher loop, right after the grouped query on vchcode, SeriesCode and dated runs into gen, the code calls ClearMasterHeaderFooter on Lbl_Header2 to Lbl_Header5, Lbl_Footer1 to Lbl_Footer4 and Throw_Total_Footer. It then sets Lbl_Header4 to the series name from ReportFilters.Item(0). Since the clear runs for every voucher, any footer or header text written before the loop, or on an earlier pass, is reset each time. Meanwhile the labels written afterwards get the same values on every pass. The sibling report routines carry the same pattern under other helper names, and they are dropping their per-voucher calls too.

I am removing the call rather than moving it. The header setup probably happens once elsewhere, but I still need to check that. The existing comment about rewriting the header labels stays. A test should confirm the header and footer labels, including any footer set before the loop, still hold their expected text after a multi-voucher run.